The codebase has spelling slips in names and comments, such as "Initialisze" in the menu switching button's Start. They make the code harder to read and search. This part of a wider cleanup of typos and inconsistent naming fixes that comment so it reads correctly.

In CMenuSwichingButton.Start there is a comment above the calls that set up the menu buttons. It is misspelled "Initialisze CMenuButtons". Start then calls SetButton on m_listMenuButtons[0], [1] and [2]. Each call passes a ShopType (Skin, Decoration, Item), a localized label from CLocalizationManager and the OnClicked_menuButton callback. None of that logic needs to change. I only rewrite the comment to "Initialise the CMenuButtons".

I keep the British spelling "Initialise" so it stays consistent with how the comment was written. The class name CMenuSwichingButton is also misspelled, but I leave it alone here. Renaming a MonoBehaviour would probably affect the file name and any scene or prefab references, so it needs its own check. This edit changes comment text only, so behaviour is unchanged and no test is needed. The other renames in the cleanup, such as jsonHistory, fShakeWidth, rcSpreadArea and CalculateBonusLayout, happen in their own files.